Several handlers in the dashboard control, and in a few other controls, store a value in a local variable that is used only once, on the very next line. This happens when setting the references panel height, passing the link's tag as task parameters, and translating a node's text or its attribute values. The extra locals make these short methods harder to read and add nothing. The code should be tidied so each value is used directly where it is needed, and behaviour must stay exactly the same.

The references-panel code computes panelHeight as Math.Min(120, 20 * nodes.Count) and then assigns it straight to flPnlReferences.Height. lnklbl_PathLinkClicked pulls the sender's Tag into a local tag only to put it into TaskParameters. The translation code reads node.InnerText or attribute.Value into a local, passes it through WndAlertDetails.TranslateString, stores the result in str, and writes it back. None of these locals is read a second time, so they are just noise. The same pattern appears elsewhere: a tval before assigning Value, and a Control o that exists only to be cast to ComboBox.

I will inline each expression into the assignment that uses it. Evaluation order is unchanged. The source value is read once, before the write, so assigning node.InnerText from TranslateString(node.InnerText) behaves the same as the two-step version. Setting attribute.Value inside the foreach over node.Attributes does not change the collection itself, only the value, so that loop behaves as before. The `as string` cast still yields null for a non-string Tag, exactly as it does now, and `as ComboBox` still yields null for a non-combo control, so the existing null check stays valid. The comment about 20 pixels per reference capped at 120 still describes the expression, so it stays.

Because there is no intended behaviour change, a test only needs to pin down the existing results. Four references should give a height of 80 and ten should give 120. Translated text and attribute values should be written back. Clicking a path link should pass the link's Tag string as TaskParameters.